Three things are wrong in the person and event model. When a woman dies, her own husband's partnership event calls her "Witwe" even though she is the one who died; only the partner of the deceased should be labelled widower or widow. Dates written with a German month name, such as "12. März 1920", are not read correctly. And setting a new date directly on a marriage does not reach the spouse's copy of that event, so the two drift apart.

The partnership remark checks only IsPartnershipTerminatedByDeath and PartnerB's gender. So on the man's event, where PartnerB is the deceased woman, it returns "Widow" about the dead person. I'll add a PartnerA.IstVerstorben condition to both death checks, so PartnerB is labelled only on the dead person's own event. The existing test then expects "getrennt" on the man's event and "Witwer" on the woman's. For month-name dates, the test should pin both the display form ("12.03.1920") and the GEDCOM form ("MAR 1920"). The parsing side still needs a look, but it probably has to read month names in the current culture.

Assigning EventTime directly skips UpdatePersonEvent. That means AfterUpdate, which probably moves the partner's event, does not run, and EventDateChange is not raised. Person will subscribe to a new EventTimeChanging notification in AddPersonEvent and unsubscribe in RemovePersonEvent. UpdatePersonEvent sets the date itself, so it has to detach its own handler around that assignment to avoid re-entering. The test sets the date on the husband's marriage and expects three things: the wife's marriage shows "1986", her EventDateChange handler receives that date, and removing the event from him empties her marriages.